The rectify and fillet tools that edit a network branch's path have no automated tests. A regression that puts nodes off the line, picks the wrong radius range or mangles arc geometry would go unnoticed until someone edits a real network. I want both tools covered on a small bent branch where the right answer can be worked out by hand. Straightening between two picked points should leave the in-between nodes on the straight line and the far ends where they were. Filleting should offer the correct maximum radius, clamp larger entries to it, warn when a choice cannot be tangent, and build the curve with the chosen radius.

The existing tests load a small network through `Muestra`, activate a tool by name with `Activa`, and simulate map picks with `Clic`. Message boxes are intercepted by `Dialogs`, which records what was shown in `Seen`. Neither VELROLIX.ToolRectifyArc nor VELROLIX.ToolFilletArc has a test, so their geometry is unchecked. Both need a branch with at least one bend. The networks the other tests use are mostly straight, so I need a new fixture.

I will add a shared SQL fixture: network R3, branch 2 ("Quebrado"), with nodes N11 (0 -200), N12 (100 -200), N13 (150 -150) and N14 (250 -150). Arcs A11, A12 and A13 join them in order. This gives two straight axes joined by a 45-degree link, and every expected value can be computed exactly. The nodes carry PMin and IDRamal and the arcs carry material and DN, plus a TAB_Ramals row, so the tools probably find everything a real branch has. I declare it once as a constant because both tests use it.

For rectify, I pick (50 -200) on A11 and then (200 -150) on A13, the second pick with the extra argument `Clic` accepts, and answer OK to the confirmation. The test checks that "Rectificar trazado?" was asked. It then checks that N12 and N13 lie on the line y = -200 + (x - 50)/3 through the two picks. A perpendicular projection of N12 onto that line lands at x = 95, so asserting X = 95 pins that the node is projected onto the line, not just moved vertically. N14 lies beyond the second pick, so its Y must stay at -150.

For fillet, the picks are (50 -200) on A11 and (125 -175) on A12. The axes meet at N12 (100 -200), and the turn is 45 degrees. The tangent length is R·tan(22.5°), and the longest usable tangent is A12's length, about 70.7 m. So the maximum radius is about 170.7, and the test pins the label text "RMax = 170.7" exactly. I drive the radius dialog, frmSetRadioCurvatura, by finding its controls by name. Entering a value then means setting TextBox1 and invoking `OnKeyUp` with Enter by reflection, since that method is protected. An oversized 100000 must be clamped to 170.71. The test then asserts that accepting at that limit triggers the "no es tangente en punto 2" warning. Then radius 50 is entered and accepted, and I close the form explicitly so it does not leak into later tests.

With R = 50, the tangent length is 50·tan(22.5°) ≈ 20.71. The curve therefore starts at (79.289321 -200), and its centre is at (79.29 -150). I assert that A11's SHAPE becomes a MULTILINESTRING Z starting at N11 and then that tangent point. I also assert that the moved N12 is 50 m from the centre, rounded to whole metres, so small differences in how N12 is placed on the arc do not break the test.

Edge cases worth noting: the picks fall mid-segment rather than on nodes, which exercises the projection of picks onto arcs. The rectify end nodes outside the picked span must not move. The fillet tests both the upper clamp and a mid-range radius. I will name the tests J53 and J54 to fit the existing numbering. Other files, such as helper additions for the extra `Clic` argument, may need a look if the helpers do not support it yet.